When the transition queue is cleared while a fade is still playing, the fade does not end properly. The transition canvas can stay on screen, or the transition code can throw. Clearing the queue should stop whatever transition is running and hide the canvas cleanly, with no exceptions.

The test file I am touching only asserts texture offsets for sprite sheets. Nothing covers what happens to the transition manager when `TransitionWindow.ClearQueue` is called mid-fade. The doc comment I want on the test says "the second wind" is what clears the queue, whatever is playing. The term is unclear, but the case is clear enough: a fade is already running when the queue is emptied. I suspect the running coroutine or tween keeps a reference to the dequeued entry. If so, it either never finishes hiding the canvas or hits something that is already gone. The fix belongs in `TransitionWindow`, which should stop the active fade and hide the canvas when it clears. Skipping only the pending entries is not enough, because the running one still needs a look.

The test loads the Transitions scene and clicks FADE. After 0.05 it checks that "Canvas" is shown under TransitionManager, clears the queue through `Factory.Get<TransitionWindow>()`, and waits 1. It then asserts that the canvas is hidden and that no "Exception" appears in the log. That needs `Common.Utils` and `Garrovio.Environment` imports.